Hovering over a verse link in an HTML pane shows the verse text only for bible and commentary links. Autotabcom links show nothing, though they point at verses too. All verse links, autotabcom included, should report their text on hover. Only reference links should stay silent.

Today page_LinkHover decodes the href with Decode and treats it as a verse only when HTMLTabPageType is Bible or Commentary. Any other type, such as the autotabcom links, makes OnHover fire with an empty string, as if the pointer had left a link. The cause is that the condition lists the verse types one by one instead of naming the single kind that is not a verse. I will flip it so everything except Reference counts as a verse, and a null decode still gives "". That way any further verse-like page type needs no edit here. I should probably check the HTMLTabPageType enum for other values that would now start reporting text, and the OnHover doc comment should name autotabcom.

A test through MainForm should hover an autotabcom link and expect its text. It should also check that bible and commentary links still give their text, and that a reference link, or an href Decode cannot read, gives "".